Mission 4's opening briefing has no test coverage. The objective should type out gradually. While it is on screen, only a Begin button should be offered, the enemies should stay where they are and the level timer should not move. Tapping Begin should bring up the normal sniper controls and start both the timer and the enemies. A regression test should lock this in, so that nobody can break the briefing flow without noticing.

The test class already builds missions through a Harness and checks state such as LMC.g_enemyUnitsRemaining. No test reads what the screen text or buttons say, though. Since only test code changes here, my guess is that the briefing behaviour already exists and just needs to be pinned down. I'll add a small Shown helper. It splits h.Screen() on newlines, finds the line that starts with "name: " and returns the rest of it, or null when there is no such line. That lets me read the typed Objective text and the "buttons" line without touching any game code.

The test loads Mission(4) and finds the Sniper3DEnemyHandler and the Zombie1 transform. It checks that the objective text is non-empty and gets longer after "wait 1", and that it stays a prefix of Constants.Objective. After "wait 5", the only button should be "Begin", Zombie1 should not have moved and levelDuration should still be 135. After "tap Begin" and "wait 6", the buttons should be Fire, Zoom, ZoomIn, ZoomOut, Pause and SlowMotion. levelDuration should then fall between 128.5 and 129.5, a window that allows for frame timing, and the zombie should have moved. The exact button order in the string may be fragile and probably needs checking against the screen output.